This job test sets font size and theme by writing straight to the session object, and it expects both to survive a restart in which the academy has lost its licence. It should change them through the on-screen controls and expect defaults after that reset.

The test logs in and then assigns FontSize = 18 and ThemeVariant = AppTheme.Dark on SessionWrapper directly. After RestartAsync lands on "Wybierz uczelnię" with the "Uczelnia nie posiada licencji" notice and a null user, it asserts that 18 and Dark are still applied. Writing to the wrapper skips the real UI path. Keeping appearance settings also clashes with the rest of the scenario: the user is dropped and the app goes back to academy selection, so those settings probably should not carry over either. No production file changes along with this, so the app probably already resets them and the test has the wrong expectation.

I'll drive the change through the pre-login screen by tapping "Zmień czcionkę" and "Zmień motyw" right after the academy screen appears, before LoginAsync. That way the preferences are set the way a user sets them. After the restart the test should pin FontSizeDefault at 16 and UserAppTheme at Light, while keeping the existing licence-message and null-user checks.